The cash-shop purchase flow has no end-to-end test. Nothing checks that an unpaid purchase grants nothing and reports the failure, or that an approved purchase grants its currency exactly once and returns to the shop. Regressions in either path would go unnoticed.

The existing tests in this class drive the UI through `Play` with scripted taps and waits. They then check `DialogManager.instance.topDialog` and player state, as the coupon test does with its `DlgCommon` message. I want the same style for the store.

First I tap `BtnCashShop`, then "CC (100)", then `BtnBuy`, and wait. I assert that `D.selfPlayer.cc` is 0 and that the top dialog is a `DlgCommon` reading "The purchase failed (PurchasingUnavailable)". Then I mark `Shop.CCProductId` approved through the test hook on `UnityEngine.Purchasing.StandardPurchasingModule`. I still need to confirm that hook is the intended test double for the store. After that I close the error and buy again.

This run should leave `cc` at exactly 100, not 200. That pins down that the failed attempt left no pending grant to deliver twice. The top dialog should be back to `UIDlgItemShop`. No production code needs to change if both flows already behave this way. If the test fails, the shop code needs a closer look.